In the round vault door setup, the local variable names do not match what they hold. The spawned bundle prefab is called `ent`. In the fallback that builds the door from primitives, the door disc is called `shaft` and the handwheel is called `bar`. The door is not a shaft and the wheel is not a bar, so anyone reading or changing this code, for example to adjust the wheel's spin axis or scale, has to work out which object is which. The variables should be named after the objects they build, and behaviour should stay exactly the same.

The branch first tries to spawn the "VaultRoundDoor" asset under the room root. It places it at panelX, axisY, cy and scales it by d.Diameter / RoundDoor. If that works, it looks up a child named "Wheel" and uses Vector3.forward as the turning axis. If the spawn returns null, it builds two cylinders. The first is named "RoundDoor", tipped 90° about x, scaled to the diameter and given the dark material. The second is named "Handwheel", sits 0.17 out from cy, is scaled 0.6 across and gets the key material. It becomes d.Wheel, with Vector3.up as its axis. The logic is fine. The local names are the problem. `shaft` is the door disc, `bar` is the handwheel, and `ent` is a vague name for a model instance.

The misleading names probably come from an earlier rough version or a copied snippet. They matter because this fallback path is the one whose axis differs from the bundle path. The comment about tipping the cylinder and the "x across, y turns" note are much easier to follow when the variables read `door` and `wheel`.

I'll rename `ent` to `model`, `shaft` to `door` and `bar` to `wheel`, and change nothing else. I considered pulling the repeated create-primitive, destroy-collider, parent, position, rotate, scale and material steps into a helper, since the code clearly repeats itself. I'm leaving that for another time so this stays a pure rename that is trivial to review. The GameObject names "RoundDoor" and "Handwheel" stay as they are, because other code may look those names up at runtime. Likewise "Wheel", the child name looked up on the prefab, stays unchanged.

I need to check that no other local in the enclosing method is already called `door`, `wheel` or `model`, or C# will report a clash with an outer variable. `d` is the door data and `d.Wheel` is a field access, so `wheel` should not collide with it, but I'll confirm this while compiling. Nothing outside this method depends on these locals, so no other file has to change.

A test would only need to pin down that behaviour is unchanged. Without the bundle, the root should have children "RoundDoor" and "Handwheel" with the same positions, rotations and scales, and d.Wheel should be the Handwheel transform with WheelAxis equal to Vector3.up. With the bundle, d.Wheel should be the prefab's "Wheel" child and WheelAxis should be Vector3.forward.